Tapping Go on the login screen twice before the server answers sends two login requests. The login screen also keeps the typed password itself in local prefs, so a later start reuses the raw password. Wanted: one login per pending attempt, and only the login key derived from account and password is kept. A later start should still log in from what was kept.

Right now LoginView sets "登录中" before it even checks that an account and password exist. It sends GetLoginKey(LocalId, LocalPassedWord) and writes InputPassedWord straight into "tempStore-Passed". I want the setter to store GetLoginKey(LocalId, InputPassedWord) instead. Because the field then shows that stored key, the send path has to pass LocalPassedWord through as-is rather than hashing it again. The password should only be replaced when the typed text differs from LocalPassedWord. I set HasLogin and the status text only inside the branch that actually sends, and I expect HasLogin to gate any repeat taps, though that guard probably needs a look. OnSceneLoaded should also unsubscribe itself so a fresh host doesn't run a stale handler.

In the test I click BtnGo twice through PointerInput.Click rather than two "click" steps in Run. My guess is that Run moves frames forward between steps and could let the answer arrive before the second tap. Under LogCapture I assert exactly one "[Log] 登录成功:" line and that MainView appears. Then I check that the kept value isn't "right", start a new GameHost, and press Go with the prefilled field. That proves the stored key logs in on its own.